The dynamic parameters panel for printouts ignores the parameter dictionary the caller passes in and edits the printout's own ParametryDynamiczne instead. So values set by the caller never show up, and edits and registry saves go to the wrong dictionary. The panel should work on the passed dictionary.

In the initialization code I assign m_Context, wydruk and the dynamic variables dictionary. I then set systemowySlownikParametrow from wydruk.ParametryDynamiczne, and the comment next to it says the panel and the registry save both work on that dictionary. But the method already receives a parametryDynamiczne argument, and it is never used for this field. Whatever dictionary the caller prepared is dropped. The caller probably means it as a working copy or as values set up ahead of time. The fix is to assign systemowySlownikParametrow from parametryDynamiczne and update the comment to match.

I should check how the presenter is built. ParametryDynamiczneWydrukowPresenter still receives wydruk, so it may read wydruk.ParametryDynamiczne directly and disagree with the panel. That needs a look. Call sites that pass null or a different instance will also need a look. A test should pass a dictionary that is not the same object as wydruk.ParametryDynamiczne. It should then check that the panel shows its values and that a save writes from that dictionary.